The scene setup that assembles the splash and main menu at runtime leaves a few things broken. On the splash screen, the Kong login keeps its old "loadingText" child next to the new one we create, and the editor login panel still shows in builds. On the main menu, the ranked rewards area comes up without its empty-star image and without the visualizer that draws ranked stars. The splash should show only the intended login UI, and ranked rewards should render correctly.

Right now the splash setup creates a fresh "LoadingText" object under the splash, finds the KongServiceLogin (including inactive ones), and points its loadingText field at the new object with JsonUtility.FromJsonOverwrite. The old child called "loadingText" under the login is never removed, so two loading labels can exist. The EditorServiceLogin component in the same hierarchy is also never touched, so its panel stays active. On the menu side, setup finds "questVisualizer" and adds a small quest visualizer to it, but "rankedRewards" gets nothing, so its star objects lack the components they need to draw.

For the splash, I'll call DestroyImmediate on the login's "loadingText" child before rewiring the field. That has to happen in the same frame, because the field is overwritten right after and a deferred Destroy would leave the stale object around while setup continues. I'll deactivate the editor login with SetActive(false) rather than destroying it, which matches how the Kong login is already handled. The new code needs extra usings: UnityEngine.UI for Image, and an Object alias so Object means UnityEngine.Object and not System.Object.

For ranked rewards I'll find "rankedRewards" under the menu, put an Image on "emptyStar", and add RankedStarVisualizer to the "rankedStarVisualizer" prefab through the existing Prefab helper, the same way the quest visualizer is done. Every Find here assumes the child exists, so a renamed child would throw a null reference. A test should check that only one loading label remains under the Kong login, that the editor login is inactive, and that both ranked star components are present.